Tree node types are spread across several overlapping enums that use inconsistent shouting-case names. These include TREE_TYPES with CLIENT/DEVICE/GROUP, NODE_TYPES with CLIENT/DEVICE/CONTAINER, and a separate client type inside the meter schema types. The same concept shows up under different names in different files, which makes it easy to compare a node's Type against the wrong value. The project needs one shared set of tree type names that every manager, model, reader and view model uses in the same consistent, readable style.

In this manager, the client and device queries build their SQL by concatenating the integer value of TREE_TYPES.CLIENT or TREE_TYPES.DEVICE into a WHERE Type = clause. GetLocationOfDevice checks for TREE_TYPES.DEVICE to decide whether to append a trailing slash. The geometry lookup maps CLIENT, DEVICE and GROUP to the "Client", "Equipment" and "ObjectEmpty" styles. Elsewhere, the same ideas go through Enums.NODE_TYPES, which uses CONTAINER rather than GROUP, and through MeterDatabaseSchemaTypes.METER_TREE_TYPES.CLIENT. The root cause is duplication: several enums describe one column.

My plan is to settle on a single TREE_TYPES with Client, Device and Localization. This file's references need renaming: the group/container case becomes Localization. The model that filters "containers" also moves to Localization, and it gains an alias to DataTypes.Enums so it can reach TREE_TYPES. The telemetry reader drops the meter-schema client constant in favour of TREE_TYPES.Client. The view-model enums TREE_VIEW_TYPES and SORT_TREE_ELEMENTS_TYPE get the same naming pass while I'm at it. I'd rather rename in place than add conversion layers between the enums, because the integers are what the database stores.

The edge case I care about is the integer values. Client, Device and Localization probably need to keep the values that CLIENT, DEVICE and GROUP/CONTAINER had. Otherwise the existing rows in Tree stop matching and the icons change. That needs a check in the enum definition. A test should confirm that the SQL strings still embed the same numbers. It should also confirm that the geometry switch returns "ObjectEmpty" for Localization, and that the location string ends with a slash only for non-device nodes.